The dry matter store has several reliability gaps. Database exceptions are silently swallowed, so a failed read looks like an empty but successful result. A lookup at an exact date returns a deleted record even when deleted records were not requested. When a save fails, the caller's record is left holding the negated storage date. The date-range read has the same date problem. The comparative copy only picks up some deleted records for each ingredient. Failures should be reported, deleted records honoured, caller data left intact, and every deleted record copied.

Dry matter records are keyed on the negated date, so a forward scan runs newest first. Several methods in this store catch DB4Exception with an empty block. When the database throws, the method reports whatever ezRC it already held and whatever partial list it had built. Callers cannot tell a broken read from a genuinely empty one. I want each of those catches to log through Errors.Add at EZErrorLevel.bException and set ezRC to EZRC.Failed. In the comparative copy routine I want it to return EZRC.Failed straight away. If it fell through, it would write a partial set of comparative records.

The point-in-time lookup first reads at exactly dt.Ticks * -1. Its own comment admits that on SUCCESS the deleted flag is never checked. So a deleted record dated exactly at dt comes back even when returnDeletedRecords is false. An exact hit should only count when returnDeletedRecords is true or deletedFlag is 0. Otherwise I call dm.Initialize() so the caller gets no stale fields, and set db4RC to NOT_FOUND. Because this sits in the same else-if chain, that branch does not fall into the Next path meant for a missed key. The caller simply sees "not found", which is the behaviour the updated comment describes.

The dry matter save negates ingrDm.dateTime to build the key. On the RequestNotSuccessful return, and in the DB4Exception catch, it exits without undoing that. The caller's record then carries a negative date. The early return flips the date back. The catch assigns origIngrDmDate.Ticks, because at that point I cannot be sure whether the negation has already happened. The scale-effect and routine-ingredient saves elsewhere have the same shape, so they get the same restore on both exit paths using their own saved times.

The range read has a related problem. It flipped ingrDm.dateTime in place before cloning, then handed that same buffer back to _database.Next. The cursor buffer therefore held a positive date it never had in storage. I would rather clone first and flip the clone, which leaves the cursor record untouched. The loop condition has to follow: it compared ingrDm.dateTime, which was the flipped value, so it now compares ingrDm.dateTime * -1 against start.Ticks. That keeps the same bound with >= still inclusive.

In the comparative copy, each pass over an ingredient ID inspects only the record under the cursor. It then repositions past that ID, so any other deleted records for the same ingredient are skipped. I want an inner loop that walks with Next while db4RC is SUCCESS and ingrDm.ingrID still equals ingrID. Inside the loop it builds an sIngrDm_Comparative for each record whose deletedFlag is 1. The existing code that positions past the current ID and steps back probably still works after this, since it repositions from ingrID rather than relying on where the cursor stopped. I still need to confirm that against the loop's exit state, especially when Next runs off the end of the table.

Tests should cover the exact-date lookup in three cases: a deleted record with returnDeletedRecords false (not found, record initialized), the same with it true (returned with a positive date), and a live record. They should check that a failed or throwing save leaves the caller's dateTime equal to the date passed in. The range read should return every record within the range with positive dates. An ingredient with several deleted versions should get a comparative copy for each one. Finally, a forced DB4Exception should surface EZRC.Failed and an error entry rather than a quiet success.